When more quests are active than there are on-screen quest text slots, the quest log breaks. Updating a quest that has no slot fails. Finishing an earlier quest leaves the later quests with stale positions and can touch a slot that does not exist. Extra quests should be handled without errors, and the quests after a finished one should move up.

Right now UpdateQuestText indexes Texts[quest.MyPosition] directly, so a fifth quest at position 4 goes out of range. The removal branch of UpdateQuestTexts loops up to numberOfActiveQuests - qestPosition and hides the slot at the end of that range. With more quests than slots, that range runs past Texts.Length. It also only shifts text. It never lowers the MyPosition of the quests behind the removed one, so their next update writes into the wrong slot. My fix is to bound the shift by the smaller of numberOfActiveQuests and Texts.Length, skip the text write in UpdateQuestText for positions past the slots, and then decrement MyPosition for every quest in activeQuests whose position is greater than the removed one. I could have capped how many quests can be accepted instead, but that changes gameplay. Being tolerant in the manager is the smaller fix.

The test adds a fifth quest at position 4 and sets numberOfActiveQuests to 5. It updates that quest's text, which must not throw. Then it removes position 0 and checks four things: the fifth quest is now at 3, the removed quest stays at 0, Texts[3] is hidden, and the count drops to 4.